The code that loads the PAN details workbook and inserts its rows into the Ideal database is harder to read than it should be. Variables are declared and then overwritten right away. A SqlCommand and a DataSet are created and never used. Names like part1cn and strfilelocation say nothing about what they hold. The same kind of leftover naming appears across the project's Excel, validator and error-list code. I want this method tidied so each variable is declared once, where it is used, under a name that says what it is. Behaviour must not change.

The insert routine declares strConnectionString as an empty string and assigns the real value on the next line. It then gets a SqlCommand from conn.CreateCommand() and throws it away when it assigns cmd = new SqlCommand() after opening the transaction. The command that actually runs is the second one, which gets its Connection and Transaction set explicitly. So I can declare cmd once, at that point, right after BeginTransaction, without changing what executes. The rollback-on-failure comment and the fixed ReportingDate comment stay accurate.

In exceldata, the DataSet ds is never used, because the method fills and returns ds1. The OleDbCommand built at the top is replaced inside the using block, so I can create it in place. I'll rename strfilelocation to strconnectionstring, because it holds a connection string, not a path. I'll rename part1cn to excelcn. The OleDbDataAdapter stays where it is. The Jet provider string, the Pan_Details$ query, the Fill and the return from inside the using block all stay exactly as they are. I'm choosing local cleanup over a broader refactor, such as moving the connection string into config, so that nothing about behaviour or deployment shifts in this pass.

The same kind of cleanup goes into other files. The Excel workbook variable packages becomes workbookObj. jarpath becomes exepath, since it points at XbrlValidator.exe. The validation error lists are renamed so that the schema file fills errorSchemaList and the XBRL file fills errorXBRLList. That makes the old explanatory comment unnecessary, while the combined condition stays the same. For testing, a small sample workbook should still load the same rows through exceldata. An insert run where one row fails should still roll back all rows and rethrow, which confirms the transaction wiring is intact.